When HasGpeconControl is set, queries and counts over register closings (LJV_CAIXA_FECHAMENTO) and controls (LJV_CTRL) return rows from every economic group. Wanted: they return only rows whose control belongs to the context's IdGpecon. Otherwise users see other groups' data, and counts disagree with the lists.

The count here filters LJV_CAIXA_FECHAMENTO with the dynamic filterLinq expression. It then projects each row to an anonymous pair with its LJV_CAIXA_CTRL and counts. The comment says the projection feeds no condition, so the result is simply the filtered row count. With HasGpeconControl on, closings from other groups are counted. Meanwhile the register-session query already limits itself to the current IdGpecon. I add a Where on that projection: pass when HasGpeconControl is false, otherwise require entityAl1.LJV_CTRL.ID_GPECON to equal DbContext.IdGpecon. Because it stays in the IQueryable, the navigation joins run in the same database query, and the count still comes from the database rather than from loading rows.

The same predicate has to go into the list, paging and deferred closing queries, and into the LJV_CTRL query and count, so every count matches its list. Tests should check, with HasGpeconControl both on and off, that each count equals the length of its list. With the flag on, rows of another ID_GPECON must be excluded.